When a scan names no step, the entry form cannot work out which step to book. It should take the only candidate step, meaning the employee's open steps on the bill and, on a start, also the employee's own steps. When there are several candidates, it should let the user pick one from a list showing code and name. The complete grid also has to know the chosen step and the steps before it. Today that state is not kept while the form is being built, so the first step picked at load is missed and the grid can colour or list the wrong completions.

Right now cmb_gx_SelectedIndexChanged returns early when ControlUtil.IsFormIgnoreChange(Me) is true, so cmbgxChanged never runs while the form is built, including when SetCurrentEmp picks the first step. cmbgxChanged builds a T_Gx from the step before the current one and from the next item in the list. It hands that T_Gx to the hook and then throws it away. It also sets nextGx to the following item rather than the chosen step. I want a form-level m_T_Gx that always follows the chosen step, so I am dropping the ignore-change guard. cmbgxChanged then sets nextGx to the current item and stores the T_Gx after ComboBoxChanged_After has run, so any change the hook makes to the previous list is kept. The complete grid can then colour and list the previous steps' completions from it. Since the handler now also runs during the build, RefreshData(EGxState.Complete) fires at load too. That probably needs a look to make sure nothing depends on it being quiet then.

For a scan that names no step, I am adding Select_FGXCode to EntryStep. If a code is already given, or there are no candidates, it returns the input unchanged. Otherwise it looks up each candidate's FName in t_icitem and adds the names to the caller's list. With one candidate it returns that code directly. With several it shows the list through g_oSel.ShowSelectStaticVect, with code and name columns. If the user cancels the picker, the original empty code comes back, so the caller must treat that as "no step".

Tests should cover three cases: a single candidate resolves without any dialog, several candidates open the picker and use the chosen code, and m_T_Gx is set after the form opens without the user touching cmb_gx. The name lookup goes through MyEnv.oConn, and ReadTable now locks that connection, so these lookups probably need the same care if a timer reads the connection at the same time.